The monthly submission for meal services builds SQL text from each meal registration's current fee data: the personal fee, the delivery fee and the discounted delivery fee. These amounts are held as decimals, so when they are written into the SQL text they can come out in a form the statement does not expect, such as with a fractional part or a culture-dependent separator. The fees are always whole forints. I want them handled as whole forint amounts so the monthly submission SQL always receives plain integer values.

Today `TerDijParams` reads `AktSzemTerDij`, `AktSzallDij` and `AktSzallDijSzab` from the data row with `Convert.ToDecimal` and stores them in decimal fields. The monthly submission writes these values into an SQL string. A decimal turned into text can carry trailing decimals or, under a Hungarian culture, a comma as the separator, which probably breaks or distorts the statement. The amounts are whole forints by nature, so the decimal type adds nothing and only makes that formatting possible.

The simplest fix is to change the three fee fields to `int` and read them with `Convert.ToInt32`, keeping the existing `DBNull` to 0 fallback. I also want to note on the class that these are whole forints. Another option is to keep decimal and format each value invariantly at every place the SQL is built, but that has to be repeated at each use. An integer type rules the problem out where the data is loaded. `Income` stays decimal because it is not one of the fee amounts written into that SQL, and the other fields keep their types. One edge case: if a stored value ever has a fractional part, `Convert.ToInt32` rounds it, using banker's rounding to the nearest even number at .5, and does not fail. That is acceptable for forint fees, but it does change the value silently.

I still need to check every user of these fields. Reading them into decimal arithmetic still compiles through implicit widening. Anything that assigns a decimal to them, or relies on decimal formatting, will fail to compile or behave differently and must be adjusted. A test should load a row with fee values and with `DBNull` values and assert the integer results and the zero defaults. It should also check that the generated SQL text holds plain integers with no separator, whatever the current culture.